The job detail screen decides whether to offer a "similar jobs" link by checking for other jobs that share a category with this job. The same filter text is written out twice, once for that check and once for strLinked. If one copy is edited, the check and the list it guards can quietly stop matching. The filter should be defined once so both always agree.

Right now the existence query and strLinked each carry a full copy of the filter: exclude the current JobID, and keep jobs whose JobID is in CatJobs under any CatID this job belongs to. The query passes the id as the @job parameter. strLinked builds the same text with job.JobID concatenated in, probably because it is used later as a where fragment. If someone edits one copy and not the other, the link can appear with an empty list behind it, or be hidden when similar jobs do exist.

I'll keep the filter in one local constant with a {0} placeholder and fill it with string.Format. The query gets "@job", so it stays parameterized and still passes job.JobID as the value. strLinked gets the numeric id, so its text comes out the same as today. {0} appears twice and both fill from the same argument. A test should pin strLinked's exact text and check that the link still depends on the query returning rows.